Loading a method from a file whose Inlet array has fewer than two entries can crash. This happens when the method is reconciled with an instrument configuration that has an inlet in a slot the file lacks. Validation also throws when a TCD filament is on and its carrier source points at an empty inlet slot. Both cases should be handled cleanly: the method should adopt the configured inlet, and validation should report a TCD filament error instead of crashing.

When the method is reconciled with the configuration, the loop over the configured inlets compares the method's inlet type with the configured type. If they differ, it replaces the slot with InletMethod.Create(config.Inlet[i]). If the Inlet array came from a file with fewer than two entries, writing Inlet[i] goes past the end of the array. The comment says the Detector array is grown in the same way, so I follow that pattern: when i is past the end, resize a local copy to 2 and assign it back, since a property can't be passed by ref. Growing only on that branch seems enough, because the mismatch branch is the one that writes the slot. Whether the other branches can be reached with i past the end still needs a look.

In validation, the TCD check reads Inlet[0].IsCarrierOn or Inlet[1].IsCarrierOn directly. An empty slot has no carrier, so I first check GetInletType(i) == InletType.None and treat that as carrier off, which sets ValidateError.TCDFilament. This assumes GetInletType returns None for a slot that is missing or null. Tests should cover loading a short Inlet array against a two-inlet configuration, and a TCD whose Rear source points at an empty inlet.